The main form's code is cluttered with single-use local variables: values fetched once, stored in a temporary, and immediately used on the next line (a default-browser name, a saved form size, a tooltip string, a width copy, a delegate, a struct type). These add noise, make the methods longer than they need to be, and in places include stray trailing whitespace and a redundant conversion of a string to a string. I'd like these spots tidied so the code reads more directly. Nothing the user sees should change: startup checks, window sizing, toolbar layout, favourites links, download dialogs and inter-process messages must all work exactly as today.

Several methods in this form share one small habit. A value is computed, stored in a local, and read once on the very next line. The default-browser check stores the result of GetDefaultBrowerName in rs only to call Contains("CalviMex") on it. The restore-size code copies _helper.FormSize into sizeStr before splitting on a comma. ToolStripReSize copies its width parameter into xWidth and then only reads xWidth. Both favourites-link handlers put ToolTipText.ToString() into a variable misleadingly named url, although it holds the whole tooltip, and then split it on '\n'. The text-fitting loop pulls mText[i] into c just to append it. The cross-thread download dialog builds a dlDialogDelegate into ug before Invoke, and the WM_COPYDATA branch stores cds.GetType() in mytype, with trailing whitespace on a couple of those lines.

None of these temporaries does anything. Each is assigned exactly once and never changed, and all but xWidth are read once immediately afterwards. So I can fold each expression into its single use. The ToString() on ToolTipText goes away too, because that property is already a string and calling ToString on it adds nothing. I'm not restructuring the surrounding logic, renaming methods, or pulling the two duplicated tooltip-splitting blocks into a shared helper. That duplication is tempting, but it's a separate change with its own review surface. Keeping this pass mechanical means each edit can be checked by substitution alone.

I need to confirm that inlining preserves behaviour in the awkward cases. If GetDefaultBrowerName, FormSize or ToolTipText ever returned null, the original code would already throw on Contains, Split or ToString, and the inlined form throws at the same point. The redundant ToString was itself a call on the same reference, so nothing new can fail. For the character loop, appending mText[i] directly gives the same string as appending a copied char. In WM_COPYDATA, cds.GetType() is still evaluated on the freshly constructed struct before the assignment, so GetLParam receives the same type. Building the delegate inline inside the Invoke call keeps the same target and argument array. In ToolStripReSize, width is a value parameter never written in the method, so comparing Width against width / 2 and assigning width / 2 uses the same integer division as before.

Evaluation order is the other thing to check. In every case except xWidth, the temporary sat directly before its single use, with nothing between the assignment and the read. Inlining therefore cannot reorder side effects. One place two calls now share an expression is the Invoke line, and the delegate is constructed before Invoke runs either way.

As far as I can tell, nothing else needs to change alongside this. The locals are private to their methods and can't be referenced from elsewhere. The comments above these blocks describe behaviour, such as the "width,height" format with its 800x600 floor and the tooltip's name and URL lines, not the variable names, so they stay accurate as they are.

For tests, this is pure refactoring, so tests should pin the unchanged behaviour. With the most-visited strip visible and a width of 786, the collection strip should still be capped at 393 pixels, and when that strip is hidden there should be no cap. A tooltip with a second non-empty line should still open that URL, and one with no second line should open nothing. A saved size like "1024,500" should still restore as 1024x600. A startup with a non-CalviMex default browser should still raise the default-browser dialog.